In the paging loop that collects queued actions, the deserialized page is held in a variable named readContentAsAsync. That name describes the call that produced it rather than what it holds, so the loop is hard to read. It should be renamed to say it is one page of queued actions, with behaviour unchanged.

The loop follows the Next link from page to page. Each pass reads the response body with ReadAsAsync into a QueuedActions object, adds its Data to the queuedActions list, and sets apiEndpointUrl from its Next value. The variable is called readContentAsAsync, which repeats the method name and says nothing about the content. The same cleanup is going on in the related files, where names like sourceIdeal, rspObj, arr and mUtc give way to names that say what they hold. I'll name this one queuedActionsPage, since it is a single page and distinct from the queuedActions list it feeds.

This is a rename only. The three uses inside the loop body change together. The buffering of all pages before any handling stays as it is, as does the comment noting that actions are not re-checked for Queued status. No test should change, since behaviour is identical. Existing paging tests should still pass, and a build would confirm whether anything else refers to the old name.